Text files currently let reads and writes happen in the wrong mode. Calling the integer, 64-bit integer or floating-point readers on a file that is not open for input still tries to read instead of failing with I/O error 104. Character, string and line-end writes accept a file opened for input, because their mode check passes when only some of the output-mode bits are set. They should fail with error 105. Also, writing a full 255-character short string can lose its last character. Reads and writes should report the standard Pascal I/O errors, and short strings should print whole.

The numeric readers go straight to SeekEof and Reader.Peek without checking Mode. A file that is closed, or open for output, therefore either throws from a missing reader or returns garbage, when it should report I/O error 104. I will start each of the four readers with a guard: if Mode is not fmInput, call Units.System.SetInOutRes(104) and return 0. Returning 0 matches what a failed read looks like to callers that check IOResult afterwards. The other readers in the file probably need the same guard, and I still need to look at them.

The write side is subtler. WriteWideChar, WriteWideString and WriteLn test (Mode & (fmInput + 1)) != 0, meaning "any bit of fmOutput is set". Mode values are probably magic constants that share most of their bits, so fmInput alone already passes this test. Input files then get written to instead of producing the 105 that the comment promises. Comparing the masked value to fmInput + 1 requires every output bit, and a Mode of 0 still fails as before. I want to avoid a plain Mode == fmOutput equality test, because it might reject any combined read/write mode whose bits include fmOutput. Whether such a mode exists still needs a look.

WriteShortString sets the buffer to 255 before converting. The data probably holds a length byte ahead of the characters, so a 255-character string needs 256 slots, and the last character is dropped today. I will raise the length to 256 and update the comment to match.

Tests should check that reading a number from an output or unopened file leaves IOResult at 104 and returns 0, and that reading from a normal input file still works. Writing a char, a string or a line end to an input file should leave IOResult at 105 and write nothing. Writing a 255-character short string should print all 255 characters.